Files in the Comun.Agenda namespace carry a long block of using directives for namespaces they no longer reference. This clutters the header, hides the real dependencies and adds to churn and merge conflicts. Only the imports the file actually uses should remain, and it must still build.

This file in the Comun.Agenda namespace imports a long list of namespaces. Most come from Modelo: the calendar and template services, the Calendar, Archivo and Facturacion entities, and several ClasesTransporteDatos sub-namespaces. It also pulls in Controles.ModuloBusqueda and a static import of Modelo.Configuracion.Constantes. As far as I can tell the code never uses any of them, probably because features moved elsewhere over time. The same cleanup is going on in other files of the project, so I am keeping this one to deleting imports and not touching any logic.

The risks are quiet ones. A static import can supply an unqualified constant. An extension method can come from a namespace I am about to drop. A short type name can resolve through one of these imports. I keep the static ServicioClientes import and the DevExpress and System ones. I am dropping the static Constantes import, so I need to check that no constant name in the file depended on it. One sibling file had to fully qualify Configuracion types when its imports changed, so a name that now resolves differently needs the same look here. No behaviour changes. The check is that the solution compiles cleanly and the agenda screens work as before.